The e-invoice and e-way bill work needs a few lookups that nothing offers today. Before building a document we should be able to check that a PIN code belongs to the state the party says it is in, find the state for a bare PIN code, and turn a state's TIN code back into the state master's name. We also need to read an export voucher's export type so the invoice can be classed correctly (with or without IGST payment). Each lookup should give an empty or zero answer, not fail, when nothing matches, so invalid addresses are caught before anything is sent to the portal.

This business-layer class currently holds only session handling. The save method passes named parameters to BL_Registry.GetData and reports 1 or 0 depending on whether a DataSet came back. There is no lookup on the GST PIN code table cGST_Pincodes, nothing that goes from a TIN to a state name, and nothing that reads a voucher's ex_tp header field. The e-invoice code needs all four. ex_tp holds the export type codes that ETCExportType names, and the PIN and state checks support the address validation around shipping details.

I am adding small methods that follow the existing GetData pattern, and each one returns a plain value. The PIN-in-state check returns the row count, so a caller can treat anything above 0 as a match without needing a separate boolean method. The PIN is stored as an integer, so I parse the incoming string with int.TryParse. A non-numeric PIN becomes 0 and should simply find no match. A null state name becomes an empty string. The PIN-to-state lookup takes "top 1" because a PIN could appear more than once. The TIN-to-name lookup reads vmCore_State and skips master id 0 and statuses 1 and 5, which should keep placeholder and inactive masters out.

The export type query cannot pass everything as parameters. The header tables are per-year (tCore_Header_{year}) and the header data tables are also per voucher type (tCore_HeaderData{type}_{year}). So I format only those table names, using GetiYearID.iYearID and the voucher type. The voucher type and the document number still go in as parameters. A missing table or column will make GetData return null with the reason in strError, which is why that method exposes strError to the caller. In the other methods strError stays local.

Every method checks both for a null DataSet and for an empty first table, and then returns 0 or an empty string. The value is read with Convert, which turns a DBNull into an empty string. Tests should cover these cases: a known PIN/state pair gives a count above 0; a mismatched pair and a non-numeric PIN give 0; an unknown PIN gives no state; an unknown TIN gives an empty name; and a voucher number that does not exist gives an empty export type. The callers in the e-invoice and e-way bill builders still need a look to make sure each one treats an empty answer as a validation failure and does not pass it on.